The MEA settings of a layer expose only the energy levels in use, so code that works across the layer's whole level set, including levels that are defined but not used, cannot reach them. The settings should offer all of a layer's levels alongside the used ones.

Today the settings class carries UsedEnergyLevels, NumberOfUsedEnergyLevels and the other/local used lists, and nothing else describes the layer's levels. Anything that needs the full list, for example to find a level's optics at the beam's current voltage or to show levels the user turned off, has only the used subset to go on. I am adding EnergyLevels to ISemMeaSettingsCheckable and implementing it here as a settable, serialized list. I considered deriving it from the used list with extra flags. I rejected that because it would change what UsedEnergyLevels means for existing callers.

The edge case is settings that were saved or built before the full list existed. There the field is null, and the getter falls back to UsedEnergyLevels, so older projects still report their levels. The catch is that the fallback returns the same list instance, so a caller mutating it would mutate the used list until a setter assigns a separate list. That setter is probably the project loading or layer creation code, which still needs a look. The other implementers of the interface also need the member. A test should pin down the fallback: an unset EnergyLevels returns the used levels, and once set, it returns the assigned list and leaves UsedEnergyLevels unchanged.